In the diagnostic component, the method that looks up a node's current set point and its network's alarm limits uses DataView variables named excelRowfilteredView and excelRowSiteConfigurationSettings. Nothing there comes from Excel. The views are filtered over dtNodeCurrentSetPoint and dtNetworkSettings. The names mislead anyone reading or debugging the alarm logic. Please rename these locals so they say what they hold: the set point rows for one node, and the settings row for one network. Behaviour, filters, log output and exception behaviour must stay exactly as they are.

Right now the method takes dtNodeCurrentSetPoint.DefaultView, sets a RowFilter on NetworkID and NodeID, and logs the count. If there is a match it reads SetPointTemperature from the first row. It then takes dtNetworkSettings.DefaultView, filters by NetworkID, and reads AmbLowLimit, AmbHighLimit and BatteryAlarmLimit from row [0]. The locals holding these views are called excelRowfilteredView and excelRowSiteConfigurationSettings. The "excel" prefix probably comes from an earlier import path. These views read DataTables of set points and network settings, so the names point readers at the wrong data source.

I'm renaming them to nodeSetPointView and networkSettingsView. Each name matches the table it wraps and the filter scope, one node or one network. I'm not touching the existing comments. They already describe the real hazards: DefaultView is shared and its filter gets replaced on every call, and indexing [0] throws IndexOutOfRangeException when no settings row matches, which aborts the batch in ExecuteTask. Fixing those would be a behaviour change, not a rename, so they belong in separate work. I'm also leaving the duplicated "Baselined Set Point Temp" log line alone, because tests or log scrapers may rely on the exact output.

Both variables are locals, so nothing outside the method can refer to them. The rename only has to cover every use inside the method: the RowFilter assignments, the Count check and its log line, the SetPointTemperature read, and the three limit reads. I'll check for any later use further down the method, such as another Count or index on either view. I'll also check for reflection or string-based references, though that seems unlikely for locals.

Tests should show that nothing moved. For a node with a matching set point, SetPointExist should be true and intSetPointTemp parsed from the first row. With no match it should stay false and 0. The limits should be read from the filtered network row. A missing network row should still throw as before. The debug log text, including the count message, should come out identical.